When the easy-button page is loaded with a stored start function of 7 or 8 (horn priority or flashlight priority), the start selection, the F1 selection and the interlock list are all reset to 0 and the normal interlock list is rebuilt. The user's saved priority setting is lost just by opening the page. Stored values of 7 and 8 should instead come back as they were saved: the right start entry, the matching F1 entry, and the inch time list they use. Values this list cannot show should still reset to 0 as they do now.

In this branch the start combo gets a short list. Any non-zero Start_Function_Number takes the reset path, which sets start and F1 to 0 and restores the full normal interlock list. The else branch then switches on Start_Function_Number, and its case for 7 and 8 can never run, because only 0 reaches it. So the mapping for 7 and 8 is dead code, and a saved horn or flashlight priority is always wiped. The fix is to narrow the reset test so that 0, 7 and 8 all go to the else branch, and the existing switch handles them.

The case itself is also wrong. It sets F1's index to F1_Function_Number - 6 and assumes F1 is 6 or 7. Alongside an inch function, though, F1 holds 0 or 1, which is already its position in this list, so F1_Function_Number must be used as is. Subtracting 6 would give a negative index and an exception. The start index keeps Start_Function_Number - 6, which puts 7 at index 1 and 8 at index 2.

Further down, any interlock list that does not have exactly 14 items is replaced with the 14-item list at width 256. For 7 and 8 that would throw away the inch time list they just loaded, so I add the condition Start_Function_Number < 7 to that else-if. The toggle-list branch elsewhere also needs its width set to 256, so the width stays consistent when lists are swapped.

Tests should load start 7 and start 8, each with F1 at 0 and at 1, and check both selected indices and that the interlock items are not replaced. They should also check that other non-zero values, such as 1 or 9, still reset everything to 0.